In the Double Double Bonus game controller, `CRDAward` tracks its result in a local named `TempBool`. The name says nothing about what the flag means, so a reader has to follow the whole chain of hand checks to see that it answers "does this hand pay?". Rename it so the intent is obvious, and keep the behaviour exactly the same.

`CRDAward` starts a boolean at false and walks an if/else-if chain of hand checks, from `RoyalFlush_N` down through the four-of-a-kind variants, `FullHouse_N`, `Flush_N`, `Straight_N`, `ThreeOfKind_N` and `TwoPair_N`, to `JacksOrBetter_N`. It sets the flag to true on the first match and then returns it. The only problem is the name `TempBool`. It reads like scratch storage, when the value is in fact the method's answer to whether the current hand wins an award.

I will rename the local to `isAward`, which follows the usual yes/no predicate style and matches the method name. I could restructure the chain into early returns or a single OR expression, but that widens the edit. It would also risk a change in which `_N` checks run, since they may have side effects such as recording the matched hand, so I keep the chain and the check order as they are. The variable is local, so nothing outside this method needs to change. No new test is needed. Existing coverage of award detection should still pass, including the case where no hand matches and the method returns false.